The export job classes take a parameter named `UserID` in `UserDrive` (and `SelectUserDrive` in one job), but it is not an ID. It is the whole `User` object, and the method reads its `fileExtention` and passes it on to each writer's `SaveMessage`. Readers keep assuming they are holding an identifier string, which is confusing when tracing how the file format is chosen. Please give this parameter a name that says what it is, consistently across all the mail and calendar jobs. Behaviour must stay exactly the same.

In this job class, `UserDrive` receives a `User` under the name `UserID`. Inside the `try` block it reads `UserID.fileExtention` into `fileExtentionValue` and compares it to ".pst". Further branches pick `CMSG`, `CEML` or `CPDF`. In each branch, `startDate == string.Empty` decides between the writer constructor without a date range and the one that takes `startDate` and `enddate`. Every branch then calls `SaveMessage(UserID, logger)` on the `IFileExtention` it built. So the parameter is used in two ways: to read the extension and as the argument handed to the writer. Neither use treats it as an identifier.

The trouble is only the name. `UserID` reads like a key or a string, but it is the full user record. In C# it is also PascalCase for a parameter, unlike its neighbours `logger`, `initialStatus` and `selective`. I am renaming it to `userInfo`, which says "the user's details" and follows the camelCase of the other parameters. I thought about `user`. That would be shorter, but `User` is the type right beside it, so the line reads as a near-echo. `userInfo` also matches what the method actually uses from it.

The same signature is repeated in the other jobs. The calendar job's `UserDrive` compares against constants like `FormatPST_GalbeRex` and builds `CaPST`/`CaMsg`/`CaEml`. Another `UserDrive` builds `TPST`/`TMSG`/`TEML`. A `SelectUserDrive` handles only PST and passes `incrementalMail` on its dated path. Renaming in one place and not the others would leave the inconsistency that prompted this, so I am applying the same name in all of them. Any remaining jobs with the same pattern also need a look.

This must stay a pure rename. I am not touching the branch order, the string comparisons, the `startDate` checks, the constructor arguments, the `try`/`catch` or the way `SaveMessage` is invoked. How those calls are awaited is a separate question, and I don't want to mix it into a naming change. Any such change should be reviewed on its own.

The main risk of a parameter rename in C# is callers that use named arguments. A call like `UserDrive(UserID: x, ...)` would stop compiling. I need to search the solution for `UserID:` at the call sites of `UserDrive` and `SelectUserDrive` and update any I find. Anything that looks the method up by reflection or by string is probably absent, but a quick search costs little. `UserDrive` is `public`, so I should also check whether an interface or base class declares it. If one does, its parameter name should change too, so the names agree across implementations. The `fileExtention` field name is misspelled, but it belongs to `User` and is out of scope here.

For verification, the build is the main guard, because every leftover reference to the old name fails to compile. If a test harness exists for these jobs, a useful test checks that for each of ".pst", ".msg", ".eml" and the PDF extension, with and without a start date, the matching writer receives the same `User` instance that was passed in. It should also check that an unrecognised extension produces no writer call. That fixes the current dispatch, so later changes to this method can't quietly alter which format gets written.